ModuleId carries a None alias alongside Undefined, and AudStatus and one other enum do the same. Two names for one value make code and comments inconsistent. The alias should go, and every use should name Undefined directly, with behaviour unchanged.

This file builds default template groups per module. It iterates over every ModuleId except None, and it filters template group ids that map to None. None is declared as None = Undefined, so both names refer to the same value. That means removing the alias changes no behaviour, as long as each reference moves to Undefined. I'm updating the two comparisons and the comment. Undefined is value zero. An unparseable group id still resolves to it through ToModuleId, which the print enums helper already documents. So a template with no group ids, or only unknown ones, still yields an empty list and serves as no module's default.

The alternative would be marking None obsolete, but dropping it outright makes the compiler find every remaining use. That includes the Noah, services, startup, module-selection and print-journal sites. A quick test should confirm that Enum.GetValues iteration skips only Undefined and that unknown group ids still drop out.